The connection-setup engine keeps a "choose a different network disabled" state: a start over from a network's pages sets it, and each new flow clears it. None of this engine's flows offers another network to turn off, so the state is dead weight. Remove it, and keep the start-over entry point callable.

Right now SetDisableChooseDifferentNetwork sets the ChooseDifferentNetworkDisabled property to true. The flow-start method clears it back to false after StopFlow and the "Flow from" log line. Nothing in these flows shows a choice of another network, so the flag only records something that never matters. I drop the property and the reset in the flow start. I keep SetDisableChooseDifferentNetwork as an empty method with a doc comment that says why it does nothing. Callers still raise this start over from a network's pages, and keeping the entry point means they don't have to change. Deleting the method outright would break those callers.

Removing a public property can break code that reads it. I still need to search the project for any reader of ChooseDifferentNetworkDisabled, such as UI bindings or tests. A test should check that calling SetDisableChooseDifferentNetwork doesn't throw, and that a flow started afterwards runs exactly as it would without that call.